Once a stored item is taken back out of the slot inventory, it cannot go back in. After the spawned copy settles and turns into a normal physics object, grabbing it and releasing it in the slot should store it again. Players expect to put items away and take them out as often as they like.

Today the slot inventory stores an item that is released inside its trigger. Taking it out spawns a kinematic copy of the prefab that carries a TempUpdateCollectable. After about fifteen seconds the copy stops being kinematic and loses that component. From that point the copy probably no longer counts as a storable item for the hand or the slot. The cause is likely one of two things: the spawned instance lacks the tag, component or registration the grab-and-drop path looks for, or it is still held or flagged as in transit. I still need to trace this through the hand's grip handling and the slot's trigger code. I want the spawned item to become storable again, not some special re-entry path just for copies.

The existing test already walks through storing the bandage, taking it out and waiting 15.1 s. I will extend it. It will move the spawned copy to the left hand, which sits inside the slot's 0.5 trigger, let two frames pass so the trigger registers it, then grip and release. Then Inv.Stockaccessories()["Bandage"] must equal 1. A count of exactly 1 also confirms the item is not counted twice.